The customer job tests (JOBS rows 24–30 and 77) only check that each call answers fast with `"success":false` and that the host stays up. That shows the request failed somewhere. It does not show that the handler built the right stored-procedure call. A handler that sends the wrong procedure or drops the customer id would still pass.

The tests should also prove which procedure each job asks for and that the customer id from the request reaches it. The call must still go to the real database path, and its error must still be answered the same way.

Today each row of `Job_reaches_the_database_and_answers_with_its_own_error` sends a request with an admin token and checks four things: the call returns within 20 seconds, the status is neither 404 nor 403, the body contains `"success":false`, and an anonymous call to the same URL still gets 401. Because SQL Server is absent, every handler fails the same way, so these checks cannot tell a correct handler from a broken one. The id is `1` everywhere, so even a recorded value would be hard to tell apart from a default. Two rows also point at actions I want to retarget: the card job should hit `GetCustomerGeneralInformation` and the balances job `GetCustomerBalancesCash`, each with a matching procedure name.

I want to see the procedure name and parameter object each handler passes to `IStoredProcedureRepository`. A fake repository would make that easy, but it would stop the call from reaching SQL Server. The test's whole point is that the real failure path produces the program's own error quickly.

So I'll wrap the real `StoredProcedureRepository` in a pass-through recorder. I'll build it with `ActivatorUtilities.CreateInstance` and register it as scoped through `ConfigureTestServices` on `WithWebHostBuilder`. Whether that constructor resolves cleanly from the container still needs a look. I'll use a `DispatchProxy` rather than a hand-written decorator, so the recorder doesn't have to track every method on the interface. The recorder assumes the first argument is the procedure name and the second is the parameter object. That fits the repository's call shape, but I should confirm it across its methods.

One risk is that reflection `Invoke` wraps synchronous throws in `TargetInvocationException`. That could change what the handler sees. Async methods surface their failure through the returned task, so it probably doesn't matter, but it is worth a check.

The recorded calls go into a static `ConcurrentQueue`, so all rows and parallel requests share one list. I'll assert with `Assert.Contains` rather than expect an exact sequence. I'll switch the id in every row to `7`, so the match on `d[param]?.ToString() == "7"` points at this request rather than some default. Only the rows whose handlers call a procedure get a name and parameter: `p_CariGenelBilgileriGetir`, `p_CariOdemeNotuSil`, `p_CariBakiye_Nakit`, `p_CariVirman` keyed on `KaynakCari`, and `p_CariGetirID` for the stock row.

The Excel list and top-creditors rows go through EF, and the transaction save runs inside a transaction, so those three rows pass null. For them the test keeps only the timing, error-body and host-alive checks. The parameter check expects the arguments as `IDictionary<string, object>`. If a handler passes an anonymous object instead, that row will fail, and I'll find out which shape the handlers really use.

The other changes are plumbing. The job test builds a client per role using `api.Token`, the class moves to a primary constructor over `ApiFactory`, and the URL gains its `api/` prefix inside the test. The paging test keeps its 403 expectation for the `ValidationException` answer and its use of `ClientWithToken`. The tests should pin down the procedure and id reaching the repository, the error body, the time limit, and the 401 from an anonymous client showing the host still answers.